The installer class that the driver window drives has public names that say something other than what they do. The property guarding every taskbar call is named as if it checked for an iTunes installer file, but it answers whether the OS is Windows 8 or newer. The method the close handler uses to decide whether to ask for cancel confirmation sounds like "can install", but it reports whether work is under way. The events carry misleading names too: one called Completed delivers only errors. Please rename these members so each says what it does. Behaviour must not change.

Today the window wires itself to the installer through several members whose names point the wrong way. ItunesInstallerIsExists simply returns context.IsWindows8OrNewer. Every taskbar call in the window is wrapped in that check: indeterminate at download start, Normal on success and extraction, Paused after extraction, Error on failure, and progress percent in the progress handler. Anyone reading those guards would think the taskbar depends on an installer file being present. CanInstall returns true only while a download or installation is running. The close handler uses it to decide whether to show DiCancelConfirmation, so the name reads as the opposite of its meaning.

The events have the same problem. Completed carries a list of errors, an exception and two flags, and the window hooks InstallationFail to it. Its own doc comment already admits that, despite the name, it carries only errors. AvailabilityChanged feeds OnInstallationCompleted. ProcessingChanged feeds the handler that shows DiContentExtractFinished and pauses the taskbar. Inside the installer, OnErrorOccurred passes its two flags along as isCritical and notifyUser. The window's error handler, though, treats them as ShowSendReport and ShowTryAgain, and the tests name the second one tryAgain.

I'll rename each member to match its meaning. The property becomes IsWindows8OrNewer, the same as the context property it forwards. CanInstall becomes IsInProgress. Completed becomes ErrorOccurred, AvailabilityChanged becomes InstallationCompleted, and ProcessingChanged becomes ExtractionCompleted. The error flags become showSendReport and showTryAgain. I could keep the old names as obsolete aliases that forward to the new ones. But these members are probably used only by this window and the tests, and two names for one thing would keep the confusion alive. I'd rather rename them in one pass and let the compiler find every caller. I'll also fix the comments that name the old identifiers: the taskbar note above the first guard, and the SetState comment that mentions the one-second tries in CanInstall.

While I'm in the installer class, I'll drop locals that are assigned but never read: the DirectoryInfo from CreateDirectory, the result of ClearCacheDirectory, and the lockTaken values from TryEnterWriteLock in IsInProgress and CancelInstallation. The calls themselves stay, so behaviour does not change. I'm deliberately not touching how state is locked or read. This is a naming change.

The edge cases are mostly about keeping behaviour the same. The null check on MainWindow.ItunesInstallationManager in the close handler stays, because a close can come before the background work has created the installer. The taskbar state each handler sets stays as it is. The Dispatcher.Invoke wrapping around the extraction handler also stays as it is. For the two events whose declarations I haven't rechecked, I still need to confirm that the one I'm calling ExtractionCompleted really fires after extraction, and the one I'm calling InstallationCompleted after installation. Their subscribers suggest that, but the new names would be wrong if they fire at other points.

The tests subscribe to Completed and assert on CanInstall, so they have to move to ErrorOccurred and IsInProgress. Their assertions should stay as they are. IsInProgress is true right after PrepareDownload against the local server. A failed download sets showTryAgain and delivers the expected title and description through ErrorOccurred, after which IsInProgress is false. Preparing against a nonexistent file URI clears the cache, leaves IsInProgress false and raises no error. The cancel test, which expects neither completion nor error, should still pass with the renamed event.